Every time the pen device is connected again, the node-status and gateway-version handlers get attached one more time. After a reconnect, each status or version event fires our handler several times over. Reconnecting should leave exactly one handler of each attached.

DeviceEvents subscribes T9WH_nodeStatusEvt to nodeStatusEvt and T9WH_gatewatVersionEvt to gatewatVersionEvt on the ePenController singleton. The doc comment on ConnectDevice says handlers are attached before the connection opens so early events are not lost, and that each call adds them again. Since the controller comes from GetInstance() and is probably the same object across calls, each reconnect stacks another delegate, so handlers run once per past connect. The fix is to unsubscribe both handlers just before subscribing them. C# delegate removal matches on target and method, so removing a freshly built delegate works, and it is a no-op on the first call. I prefer this over a "subscribed once" flag because it needs no extra state and stays correct if the controller instance ever changes.

OnlineData is assigned rather than added, so it does not stack. Whether its consumer stacks it still needs a look. The ConnectDevice comment needs updating to match. A test should connect twice, raise a status event, and check the handler runs once.